The mech's combat code borrows the value of `UltBefore` for many settings that have nothing to do with it. These include ring lifetimes, how much a foe's size widens a hit radius, the chances for a boosted strike, an arm swap or a kick on a titan, ghost trail alpha, and the titan scale fallback. The same borrowing happens in the related Behemoth and mech files. Anyone who retunes ultimate timing would silently change hit reach, attack odds and visuals. These values should stand on their own, with gameplay and visuals exactly as they are today.

Right now this file reads `UltBefore` in places with very different meanings. It is the lifetime argument of the muzzle `Fx.Ring`. It scales `Hydra.SizeOf(f)` in the beam, blast, arm strike and stomp hit tests. It sets the ghost trail duration when hyper, and the ghost trail alpha in both cases. It is the arm swap chance in `PickArm`, the `boosted` chance and the titan kick threshold in `BasicStrike`, and the multiplier in the fallback that returns `Mathf.Max(0.5f, Hydra.SizeOf(t)*UltBefore)`. The name points to a timing before an ultimate. None of these uses is that. The value is probably 0.3: a comment in the pounce code already says held items jitter "within UltBefore*S", and it reads naturally as 0.3*S.

The problem is coupling, not a wrong number. If someone changes `UltBefore` to retime the ultimate, several things move at once. Non-giant hit radii grow or shrink. The arm choice bias shifts. Titans get kicked more or less often. Ring and ghost visuals change. The fallback scale changes too. No one would expect any of that from a timing tweak. The same coupling runs through the other mech and Behemoth files: dust puff and steam heights, limb and vein mesh sizes, mouth opening, leap easing and eye trail timing. So the fix has to reach all of them, not only this file.

I am writing the literal `0.3f` at each site. I considered one new shared constant for "size padding" and maybe another for "30% chance", but these uses are not one concept either. A probability, an alpha, a mesh radius and a vertical offset that happen to share a value would just repeat the same mistake under a new name. Inline literals keep each value local and honest. Where a group does share meaning, like the `0.3f*Hydra.SizeOf(f)` padding across the beam, blast and strike checks, they stay easy to find and could be grouped later if that meaning becomes real. I am also fixing the comment that mentions `UltBefore*S`, so it no longer points at the old name.

The key edge case is exact behaviour. Every replacement has to equal what `UltBefore` gives today, so I need to confirm its declared value before trusting 0.3. If it is set at runtime or differs by mech, this is not a plain refactor, and I have to check that first. The other thing to check is whether any uses of `UltBefore` really are about ultimate timing. Those should keep the name, and the declaration should stay wherever they still need it. I should also check that I have not left a `0.3` written as `0.3` where the surrounding code expects a float.

Several comparisons need care. `PickArm` flips when `Random.value<0.3f`. `BasicStrike` uses `r<(titan?0.3f:0.5f)` for the kick, and `boosted` is `JetsOk&&Random.value<0.3f`. Hit tests compare with `>`, so a foe exactly at `1.9f*S+0.3f*SizeOf` is still hit. All of these keep their current operators. Only the operand changes.

A test should pin down that these numbers no longer depend on `UltBefore`. It should set up a foe of known size and check that the beam, blast, strike and stomp radii come out as the base reach plus 0.3 times that size, with giant and titan branches unchanged. The titan scale fallback should give `max(0.5, size*0.3)`, so 0.5 wins for small sizes. With a seeded random source, the arm flip, boost and titan kick rates should sit near 0.3. Changing ultimate timing should leave every one of these results the same.